No test plays a league race from start to finish and then checks what winning it unlocks. After a fairly driven first-place finish, the player should get 5 points, see the item screen for the second training course, have that course enabled, and find the unlock saved in LeagueData.txt. Without such a test, a regression in this path could go unnoticed.

The league tests reach a day from the title screen by tapping through it. The only helper that actually steers a boat is `Drive` in `RaceTests`, and it is private there. It aims at the middle of the next gate and boosts on the straights. To get an honest win, without faking a result, I make `Drive` internal and call it from `LeagueTests`. Copying the steering code would leave two versions that drift apart. I run it until the run mode leaves `Mode_Race_League_Race`, with a budget of 12000 frames.

The test then checks several things. The mode must be `Mode_Race_League_RaceResult`. The player's boat must have finished on lap 3, read from `m_arrayLastLap` by its boat ID, so it cannot pass on an early exit. I capture `Day` before tapping OK, because the current stage probably moves on after that. Character 0 must get 5 points, looked up through `Race.GetIndexfromCharacterID`. Next, `Mode_Item` must show "Items/traningstage2". After a second OK, `m_iEnableTraningStage[1]` must be 1 and field 7 of the last line of LeagueData.txt must be "1", which proves the unlock is saved and not just held in memory.